The chart output's sort key is still set from the bare numbers 0 and (SeriesPointKey)0 in three places. Readers have to know which member zero maps to. The default and the "sort by dimension" case should name the intended key so the intent is readable and holds if the enum changes.

Right now the SortKey field starts at the literal 0. The SortArgs setter assigns 0 for SortingKeys.Dimension but SeriesPointKey.Value_1 for Measure. The reset block casts (SeriesPointKey)0. All three mean "sort by argument", which is the dimension axis. Nothing says so, though, and the Measure branch's named member makes the contrast stand out. I'll use SeriesPointKey.Argument in all three spots instead of adding a local constant. The enum already names the value, and a constant would add a second name for it. I'll leave the reset order alone, with Sorting first, then SortKey, then SortArgs, because the comment relies on Sorting being set before SortArgs.

This only holds if Argument is in fact the zero member. I still need to check that in the enum, because if it isn't, behaviour changes. Another module has the same pattern, (ICNSOffsetBlock_States)0 in ScriptsDDL, and I'll tidy that to its named None member too. A test can pin down that a freshly reset chart, and SortArgs set to Dimension, both give SortKey equal to SeriesPointKey.Argument.